The user-defined-function test checks the output of the Twice call in a roundabout way. It cuts the result to a fixed length and then replaces a string with itself. That hides any extra trailing output. The assertion should compare the whole rendered result exactly, so regressions are caught.

Right now the assertion takes Run(r, "\\\\Twice(O:Price)\\\\|"), keeps only the first 12 characters with Substring(0, 12), and then calls Replace("\\lang1033 5|", "\\lang1033 5|"). That Replace does nothing. The Substring means anything the renderer appends after "\\lang1033 5|" is silently dropped. If the output were ever shorter than 12 characters, Substring would throw instead of giving a readable assertion failure. So the test is both weaker and noisier than it looks.

I'll compare the full return value of Run against "\\lang1033 5|" directly. That pins down that the UDF evaluation of Twice on O:Price produces exactly that text with nothing trailing. The other checks stay as they are: the Bold substring check, the throw on too many arguments, and the "more than maximum" error message. I probably need to confirm that Run currently returns exactly this string, with no trailing paragraph marks or closing braces; otherwise the exact assertion will fail.